Two image-handling bugs need fixing. Getting an image a second time can throw once its cached wrapper has been garbage-collected. Pixel data from an image with no stored size comes back with zero width and height. Reuse should work, and the real dimensions should be kept.

When the cache has an entry for `image` but the `WeakReference` target has been collected, `excelImage` ends up null. That is probably how it happens, but the lookup code still needs a look to confirm it. The code then builds a new `ExcelImage` and calls `_cachedImages.Add`. The key is already present, so that call likely throws. Using `AddOrUpdate` replaces the stale weak reference in place. I should check that the collection type of `_cachedImages` offers that method with the semantics I expect. Removing and re-adding would also work, but it is two steps where one will do.

In the pixel path, `width` and `height` are always overwritten from `Width` and `Height`. When no size was stored, those are zero, and the correctly decoded dimensions are lost. I'll override only when both are non-zero. If only one is set, both decoded values are kept rather than mixing sources. Tests should pin three things: a repeat lookup after collection does not throw, an unsized image keeps its decoded size, and a sized image still reports its stored size.